The postprocessor parser is full of casts and conversions that do nothing. Nodes are cast to types they already have, or cast up and then straight back down. A string's `.Value` gets an extra `.ToString()`. This noise makes the Roslyn tree-building code harder to read, and the IDE raises redundant-cast warnings throughout it. I would like these removed so the assignment handling, field declaration, constructor-body assignment, method-call statement and string-argument checks state only what they need. The XML parsing and the generated C# must not change at all.

In the SimpleAssignmentExpression branch, CurMember is cast to ExpressionSyntax and then to AssignmentExpressionSyntax. The middle step adds nothing. A direct cast gives the same result and throws the same InvalidCastException if the node is somehow not an assignment. The field-declaration path casts the result of SimpleBaseType to BaseTypeSyntax before reading .Type. SimpleBaseTypeSyntax already exposes Type, so that upcast is pointless. The method-call path casts InvocationExpression's result to ExpressionSyntax before handing it to ExpressionStatement. That conversion is implicit, so the cast can go. In the argument loop, Attribute("Type").Value is already a string, so calling ToString() on it is a no-op.

The constructor-assignment path casts NewAssignment to AssignmentExpressionSyntax twice: once to get .Right and once to pass it to ExpressionStatement. I believe NewAssignment is declared as AssignmentExpressionSyntax. Roslyn's ReplaceNode is generic over the root type, so reassigning its result keeps that type. I still need to check the declaration before dropping both casts. If it is typed as a base class, the casts are doing real work and must stay.

I am deliberately not touching anything beyond removing redundancy. The culture-sensitive ToLower comparison against "string" behaves the same as before, and a missing Type attribute still throws NullReferenceException as it does now. Both are separate concerns. No other file should need changes, because these casts are internal to each branch. A useful check is to run the parser and generator on existing sample XML and C# inputs before and after the cleanup. The produced XML and the generated source text should match byte for byte, and compiling without redundant-cast warnings in these spots confirms the intent.